Detecting whether JAWS or Window-Eyes is running casts the window handle from FindWindow to a 32-bit int before checking it. In a 64-bit process a handle that doesn't fit in 32 bits can overflow that cast or be misread. Detection should compare the handle safely on both 32-bit and 64-bit builds, and keep the same true/false results.

Right now the JAWS check calls FindWindow with class "JFWUI2" and title "JAWS". If that fails, it tries the title "JAWS Home Use". The Window-Eyes IsRunning does the same with "GWMExternalControl" and "External Control". Each time, the returned handle goes through (int)hWnd and is compared with zero. The JAWS code even has a comment admitting the cast could overflow on 64-bit when a handle exceeds 32 bits, and only zero versus nonzero matters. An explicit IntPtr-to-int conversion in a 64-bit process can throw on overflow. In an unchecked build it can also truncate, so a nonzero handle could read as zero.

The fix is to compare hWnd against IntPtr.Zero directly. This drops the int variable and the cast, along with the comment that describes the old risk. I'm keeping the existing nested if/else layout and the fallback from "JAWS" to "JAWS Home Use", so behavior changes only in how the comparison is done. A test should check that each detector returns true when its window exists and false when it doesn't. It should also confirm the second JAWS title is still tried when the first one isn't found.